When a string ID field displays a placeholder (<<null>> for no string, <<error>> for a failed lookup) and is saved, the length byte gets the placeholder text's length. No string should have length 0, so saving writes wrong data into the map.

Today SaveValue writes the 16-bit String_Index, a zero byte, and then the length of txtValue.Text as one byte. That is right for a real string. But when the index is -1 or 0, the control shows <<null>>, and a failed lookup shows <<error>>. In those cases the placeholder's length gets written, so the stored length describes text that is not in the map. I'll make the length byte 0 when the index is -1 or 0, or when the shown text is <<error>>. I'm checking the index for the null case rather than comparing the text with <<null>>, because a real string could have that text. For errors there is no index to test, so I compare the text.

The test should load index 0 and an index that fails lookup (5 in the sample map), save each, and check that the four bytes at vehicle + 24 are the index's low byte followed by three zeros. That pins down both placeholder paths. The existing assertion, which expects 4, 0, 0, 9 for a real string, stays unchanged.